Callers of the data table lookup no longer compile cleanly: its result is no longer accepted where an int code or a float time is expected. In the Lich beam skill this hits the nested lookup that fetches the skill code and then reads the tick interval, rotation speed and loop duration from it. Other sites are also affected, including volcano trap delays, knight skill invincibility times, buff durations and field mission rates. The project needs to build again, and every one of these values must still come from the table exactly as before.

In LichSkillAction2State, `_tickAtkTime`, `_angSpeed` and `_totalLoopTime` each come from a nested lookup. The inner `GetData(_owner._ObjectCode, "monster_skill2_code")` result is passed straight in as the row code for the outer `GetData(..., "proj_tic" / "proj_spd" / "proj_lifevalue")`. The outer result is already cast to float. The inner one relies on an implicit conversion to the code parameter. The build now rejects these sites, so the lookup's return type probably no longer converts implicitly to int or float. Elsewhere in the project the pattern `int useAble = (int)useAbleData;` already shows explicit casting of a lookup result.

I'll follow that existing idiom. At each site I add an explicit `(int)` where the value is used as a row code and `(float)` or `(int)` where it is assigned to a time or a rate. Typed accessor helpers on the data table would be neater, but they would spread the change across the table class as well. Plain casts keep each site's meaning obvious and touch only the callers. The same edit goes into the volcano trap states, the knight skills' `unbeatable` read, the buff slot `buff1_time` calls and FieldMissionManager. Further call sites probably need the same treatment.

The risk is runtime, not compile time. If a lookup returns a boxed value, `(int)` on something stored as a float, or the reverse, would throw rather than convert. It still needs a look how the table stores `monster_skill2_code` and the `proj_*` columns. A test should enter the Lich skill state for a known monster code and check that the tick, speed and loop duration match the table row for its skill2 code. It should also check that the trap delays still resolve through the `trap_skill1_code` and `trap_skill2_code` columns.